Restoring a database on a non-Windows host does not produce a usable "System/Database" folder under the target directory. The path is built with hard-coded backslashes, which are not separators on Linux. The restore should create and use a real nested System/Database directory on every platform.

Right now the restore step builds the database folder as Path.Combine(targetFolder.FullName, "System", "Database\\") for CreateSecureDatabaseFolder. It passes Path.Combine(..., "System\\Database\\") to DbSession.CreateEmptyDatabase, using either the UNC-translated folder or the raw target. On Windows the backslashes are separators, so this works. On Linux they are ordinary filename characters. The first call therefore makes a directory literally named "Database\" inside System. The second hands the database layer a path whose last part is one oddly named entry rather than System/Database. I want to split every segment into its own Path.Combine argument so the platform separator is used.

CreateEmptyDatabase probably relies on the trailing separator, since the current strings end with one. I'll keep that by appending Path.DirectorySeparatorChar instead of a literal backslash. The UNC branch comes from MountedDrivePathToUnc. It is only non-null where mapped drives exist, so it gets the same treatment.

A test should assert that Directory.Exists on _root/<name>_f/System/Database after a restore. That catches the stray "Database\" folder on Linux.